The hero trait panel in the dialogs can show the wrong hero's traits. Its trait list is refreshed only when an attribute-changed event arrives. If the player switches heroes, the panel keeps showing the previous hero's traits until some attribute happens to change. It also still reads the hero from the old hero store rather than the hero manager's active hero. I want the panel to always list the active hero's traits, one row per trait, with no stale or leftover rows. Players decide which traits to unlock from this panel, so a stale list misleads them.

The dialog calls UpdateState from OnEnable whenever a current hero exists, and from OnAttributesChanged. Only OnAttributesChanged loads mAttributes, through AttributeUtil.GetAttributes on heroStore.currentHero, and its comment admits the problem: a hero change reuses the current list. Awake and OnEnable also check heroStore.currentHero. The rest of the codebase is moving to HeroManager.GetActiveHero, and the trait ref now works from the attribute's Trait. That leaves this dialog reading a source that may no longer track the active hero.

I'll make UpdateState load the list itself, with AttributeUtil.GetTraitAttributes for the active hero. Every refresh path, the OnEnable rebuild and the attribute event alike, then sees the hero currently shown. Patching OnEnable to reload as well would leave two places that have to agree. UpdateState also builds the rows. It walks traitRefs and adds a HeroTraitRef child from traitPrefab under traitGrid when there are more traits than rows. It activates each used row and calls SetData with the attribute's Value. Rows past the trait count are deactivated, not destroyed, so switching back to a hero with more traits reuses them. It then repositions the grid. OnAttributesChanged shrinks to UpdateState plus chooser.UpdateHeroes. The Awake and OnEnable null checks move to GetActiveHero.

One thing still needs a look: OnAttributesChanged doesn't guard against a null active hero, so I should check how GetTraitAttributes handles null. A test should switch the active hero and re-enable the dialog, then check that the number of visible rows equals the new hero's trait count. It should also check that surplus rows from a hero with more traits are hidden, and that each row's data matches the corresponding trait.